Tutorial handoffs leak state. After the hero tutorial hands over to the level-up tutorial, handlers from earlier steps still fire, and the scene light stays dimmed with the spotlight's object light left behind. Pressing Escape before any steps exist can also fail. Each tutorial and step should clean up after itself so the next one starts from a normal scene.

In this tutorial base class, `OnDialogStepChange` is a listener on `dialog.OnChange`. Neither `OnStep` nor the completion path unsubscribes it. So when a later step or the next tutorial changes the dialog, the handler from a finished step can still run and wrongly advance or react. I'll remove the listener whenever a new step starts and when the tutorial completes, next to where `onComplete` is cleared. Removing a listener that isn't registered does nothing, so doing it every time is harmless. `OnEscapePressed` dereferences `steps` without a check, which likely fails when Escape is pressed before steps are loaded. A null guard fixes that.

Related code needs the same care. The tower-select handler should drop its `onSelect` subscription. Hiding the spotlight should reset the scene light, and `SpotlightOn` should pass the `sceneLight` it receives instead of null. The test should check that once `LevelUpTutorial` starts, the SunLight intensity is back to 1 and `Tutorial/lights/objectLightContainer` is gone.